When standard input ends, the host keeps running until the boot reaches MainMenu and then stops 5 seconds later. If the boot never gets to MainMenu, the host runs forever, so a scripted or CI run hangs instead of failing. A second problem: after a slow frame such as a scene load, the frame loop fires a burst of back-to-back frames to make up the lost time. Wanted: give up with a clear message and a non-zero exit code when MainMenu is not reached within 60 seconds of input ending, and stop the catch-up bursts.

At present the main loop waits for `running` to finish and `lines.IsCompleted` to become true. After that it sets `endAt` only once `Boot.ReachedMainMenu` holds, and it breaks only when `Commands.Clock` passes `endAt`. Nothing limits the wait before `endAt` is set, so a boot that stalls blocks the process forever, and the method always returns 0. I will record `inputEnd` the first time that post-input branch runs. If `endAt` is still unset more than 60 seconds after `inputEnd`, I print a line saying MainMenu was not reached, set an `exitCode` of 1 and break. Leaving through the normal break path means `PlayerPrefs.Save`, `Boot.Stop` and the "stopped in scene" line still run, and the method returns `exitCode`. Measuring from the end of input rather than from the start matters because commands may keep the run busy for a long time. I use `Commands.Clock` instead of the wall-clock stopwatch so the limit follows game time, the same clock `endAt` uses.

For pacing, `next` advances by `Boot.FrameTime` each frame. After a long frame, `wait` goes deeply negative and the next frames run with no sleep until the schedule catches up. I will reset `next` to the current elapsed time when `wait` is below -500 ms. Ordinary small jitter still gets made up, and only large stalls are dropped. I will also update the header comment to document exit code 1.

Tests should cover three cases. A boot that never reaches MainMenu should give exit code 1 and the message roughly 60 game seconds after input ends. A normal run should still return 0. A scene load should be followed by no burst of frames.